Looking up a DTM's standard function only works for the full configuration dialog. Whatever application is passed in, the lookup matches the DTM's "Configuration" entry, so asking for the settings (offline parameterization) application returns the wrong function. The lookup should return the function that matches the requested application, and callers should be able to tell which application that function serves.

Right now GetStandardFunction reads the DTM's "offline" functions document, parses it, and picks the first StandardFunction whose applicationId equals ToApplicationId(applicationId). But ToApplicationId ignores its argument and always returns applicationId.Configuration. Its comment assumes DlgFull is the only value. Once SettingsApp is requested, that assumption breaks. The fix is to map SettingsApp to fdtOfflineParameterize and keep Configuration for everything else. That keeps DlgFull and any other value behaving as they do today.

I also want the returned function to carry the application it was resolved for. So the return type becomes IDtmStandardFunction, and DtmFunction takes the ApplicationID as a constructor argument that defaults to DlgFull. Existing constructor calls still compile and keep their meaning. Callers typed against IDtmFunction still need a look. A DTM that offers no parameterization entry now yields null for SettingsApp, where before it yielded its Configuration function. A test should check three things: SettingsApp picks the fdtOfflineParameterize entry even when a Configuration entry comes first, DlgFull still picks Configuration, and the returned ApplicationId matches the request.